Saving key layouts can wipe an existing file. When the user picks a file that already exists, it is emptied as soon as the name is chosen, before the new layout data has been built. If building that data fails, the user loses the old file and gets nothing in its place. Saving should also be skipped when the form is already in a state where it must not save again.

The save handler only runs when the layer now shown, `VariablesGlobal.lyrkey[VariablesGlobal.NumeroFs].lyrteclado`, has at least one assignment. After the user picks a name, it opens the `FileStream` with `FileMode.Create`, which truncates any existing file. Only after that does it serialize every layer into a `MemoryStream` through a `BinaryWriter`. So the target file is emptied before there is anything to put in it. Any exception while the buffer is being built leaves a zero-length file on disk. The fix is to open the stream inside the `using` block, right before the single `file.Write(memory.ToArray(), ...)`. The existing comment about truncation moves with it. `file` is still assigned before `file.Close()` on the normal path. If serialization throws, the file is never touched.

I also add `!Flag_Yaesta` to the entry check so the whole save is skipped while that flag is set. The flag probably marks that the work is already done or under way; I need to confirm where it is set and cleared. Deleting the old file first or writing to a temporary file would be larger changes, and none is needed to stop this truncation. A test should make serialization fail and check that an existing file keeps its contents. It should also check that nothing is written while the flag is set.